When a scenario is loaded, the default-event categories overlay keeps categories ticked earlier in the session, even when the loaded scenario never chose them. Its choices should match the loaded scenario exactly, so that accepting the overlay does not bring stale categories back.

ReadFromString in EventDefaultsOverlay reads ScenarioData.scenDefaultEvents and adds each comma-separated entry to catagories. Nothing empties the collection first, so entries from an earlier read or toggle stay in it. The sequence goes: save a scenario, tick "news", load that save, reopen the overlay, tick "cure", accept. At that point "news" is still in catagories and gets written back into scenDefaultEvents. Clearing catagories at the top of ReadFromString fixes this. It also covers the empty-string early return, which matters because a scenario with no defaults should show nothing ticked. Clearing there is simpler than hooking scenario load, since the overlay already rebuilds its state from the data on that read path. Whether the toggles reflect the cleared set probably still needs a look.

The test goes at the end of the existing events test. It saves, ticks news, loads, ticks cure, accepts, and then asserts that "news" is not among the split scenDefaultEvents.